Tapping zoom in or zoom out a second time, while the car is still animating from the first tap, leaves the car at an off-grid scale instead of one of the 250/300/350 steps. Two quick zoom-in taps from 250 should end at 350, and two quick zoom-out taps from there should return to 250. Every tap, fast or slow, should land on the 50-step grid.

Right now the zoom-in check and the new maxScale both come from car.transform.localScale. Zoom-out does the same for minScale. While ScaleObject is still lerping, localScale sits somewhere between steps. So a second tap adds 50 to an in-between value, and the car ends up off the 250/300/350 grid. The old comment claimed the final snap keeps the 50-step arithmetic exact. That only holds if nobody taps mid-animation. The snap makes the scale exactly the target, but it does not protect the next step's starting point.

I'll compute each step from the last target rather than the live transform. Zoom-in checks maxScale.x + 50 against 355, and zoom-out checks minScale.x - 50 against 245. Each tap sets maxScale and minScale to the same new target, so both directions share one notion of where the car is headed. The coroutine still starts from the current localScale, which keeps the motion smooth. This assumes maxScale and minScale start at the resting scale; I still need to look at where they are initialised. I'll trim the comment on the snap. A test should tap, advance one frame, tap again, and assert 350 after zooming in and 250 after zooming out.